The About window's licence display opens its own database connection every time it refreshes. After a key is activated, the service that did the activation is thrown away and a separate one is built just to redraw the status. The window should show the licence status from the same service that just did the activation, without opening an extra connection.

Right now `ZobrazitLicenci` creates its own `UcetniDatabaze` and `SpravaLicenceSluzba`. It reads the trial record counts and `JeZkusebniRezim` and fills `TxtLicence`. The activation handler opens one database in a short `using` block, calls `Aktivovat` and disposes it. It then calls `ZobrazitLicenci`, which opens a second database. So the text after activation comes from a different instance and context than the one that activated. If the service holds any state in memory, the status text could lag behind. In any case it is an extra connection per click. I'll have `ZobrazitLicenci` take the service as a parameter. The constructor creates the database and service once and passes them in. The handler creates one service, activates with it and displays from it, all inside a single `using var` scope.

The `using var` in the handler now keeps the database open until the end of the `try` block, so it is still open while the success `MessageBox` is showing. That is harmless but worth knowing. If `Aktivovat` throws `ArgumentException`, the display and success message are skipped as before, and the database is still disposed. A test should check that after a successful activation `TxtLicence` reflects the new state, and that a rejected key leaves the text as it was.